The CMeter hardware class does not line up with how the rest of the project uses it. Its board-present check compares EEPROM initialisation against the wrong value, so a good board may not be detected. GetCapacitance also forces every caller to pass the skip-reference flag, even those that never use it.

Board detection raises "CMeterBd was detected" only when the BRDID field reads "CMeterBD" and EEMain.Initialized equals EEPROM.EEPROMINIT.True. The new high field interface class tests a successful EEPROM read against EEPROMINIT.SUCCESS. So SUCCESS is probably the enum member for a good read, and comparing with True either does not build or never matches, which would leave a real board unreported. I'll switch the comparison to SUCCESS and keep the BRDID check as it is. A test should load a valid image, confirm the board is reported present, then fail the read and confirm it is not.

GetCapacitance takes skipCRef ByRef with no default, so every caller has to supply a Boolean argument. Code that only wants a channel's reading probably passes just the channel. Making the parameter Optional with a default of False keeps existing callers working: ByRef callers still see any write-back, and calls without the argument behave as if it were False. The early returns of -2, 0 and NaN stay as they are.